Several test classes each keep their own private helper that finds a popup's UI object and returns its component only while the popup is open. The copies carry different names (Popup, Open) and are repeated by hand. The tests should share one open-popup lookup so they agree on what "open" means.

Right now LobbyTests has a private Popup<T>, ShopTests has Open<T>, and StageTests has a bool Open. All of them call UIController.GetUIObject(name) and treat the popup as open only when the object is non-null and activeInHierarchy. The generic ones then return GetComponent<T>() or null. The logic is the same each time, but the copies can drift apart. The Sandbox static class is already the shared entry point every test uses, next to Input and Result, so a generic Popup<T>(PrefabName) constrained to UnityEngine.Component belongs there.

I am keeping the null-when-closed contract as it is, because the tests depend on Assert.Null to detect that a popup has been dismissed. StageTests only needs a bool. It can call Sandbox.Popup<Transform> and compare the result with null, since every GameObject has a Transform, and that keeps its own Open helper small. Every call site in LobbyTests and ShopTests moves to Sandbox.Popup, and the local helpers go away. No behaviour changes, so the existing assertions already cover it.